The Sdk.Ebx type classes, such as RenderModeStaticState, hard-wire every metadata attribute to the global namespace. That ties them to one location for the attribute types, and it makes the long attribute blocks noisier to read and review. The attributes should resolve through ordinary name lookup, the same way other references in these files do. Every class must still carry exactly the same metadata: class meta, GUIDs, hashes, field offsets and FieldIndex values. Any change to those values would change how EBX data is read or written.

In this file, RenderModeStaticState carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each of its eight properties carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and every one of these is written with a `global::` qualifier. That qualifier tells the compiler to look only in the global namespace. The attribute types are then fixed to that one place, even though the class sits inside `namespace Sdk.Ebx`. If the attribute types are, or are meant to be, reachable through the enclosing namespaces or a using directive, the qualified form stops them being found. Beyond that, the prefix repeats on every line of these long blocks and buries the values that matter.

The fix is to drop the `global::` prefix and keep the full `...Attribute` type names, with every argument left as it is. I am not switching to the short `[Hash]` form. Keeping the full names is the smallest textual change, and the argument lists stay easy to compare against the current text. I am also leaving the other `global::` uses alone. The `(global::System.Type)null` casts and the `global::Sdk.Vec3` property types in other files keep their qualifier, because only the attribute references are the problem here.

The risk is in name resolution. Once the prefix is gone, the compiler walks outward from Sdk.Ebx, through Sdk, to the global namespace, checking using directives along the way. GuidAttribute is the name most likely to collide. If any of these files imports System.Runtime.InteropServices, or some enclosing namespace defines its own GuidAttribute, the reference could become ambiguous or bind to the wrong type. I still need to check the using directives across the affected files and confirm where each attribute type is declared. The file with the PitchSprayLine class imports System.Collections.Generic, and that namespace has nothing with these names.

This has to be applied the same way everywhere. RenderModeDynamicState, the PitchSpray classes and FcRimLightPbrSpotLightDynamicState get the same treatment, along with the other generated classes in the namespace. Those files do not share one style. Some use positional arguments with plain literals, some use `(ushort)` and `(byte)` casts, and one uses named arguments such as `Flags=`, `Alignment=`, `Size=` and `Namespace=`. Argument style is not what this change is about, so I leave those forms as they are. Any generator or template that emits these files probably also needs the same adjustment, or the prefix will come back on the next regeneration. That still needs a look.

The values must not move at all. RenderModeStaticState reads field offsets 0, 4, 8, 12, 16, 20, 24 and 25 in declaration order, while FieldIndex runs 0, 5, 3, 1, 2, 4, 6, 7. The class meta is 16418, alignment 4, size 28, and the hashes include -831737381 for the class. Each of those numbers has to survive unchanged, and the attribute order on each member stays the same too. Because this is a text edit across many files, the review should confirm that only the qualifier went away.

For tests, I want the project to compile with no new ambiguity errors. A reflection check should then show that each property's EbxFieldMetaAttribute offset and FieldIndexAttribute value match the current ones. RenderModeStaticState should report class size 28 and alignment 4, and its GuidAttribute should resolve to the project's own type, not a framework one. A read and write round trip of existing data through these classes should give the same output as before.